On Mono, adding an invoice line sometimes stores the wrong quantity or price. If a user types a number into the quantity or price box and clicks Add without leaving the box, the value saved to the temporary items table can differ from what the box shows. The number that is saved should always match the number that is visible when Add is clicked.

Right now btnAgregar_Click builds the INSERT into TEMPORAL and casts numCantidad.Value and numPrecio.Value to double. Under Mono, NumericUpDown does not always move typed text into Value before the click handler runs, so Value can still hold the old number. I plan a small static helper that parses the control's Text with decimal.TryParse, using NumberStyles.Number and CultureInfo.CurrentCulture, and falls back to Value when parsing fails. It then converts the result to double as before. I read Text and not Value because Text is what the user sees. Forcing validation, or calling something like ValidateEditText, would depend on Mono behaving the same way and seems more fragile. Using the current culture means decimal commas parse the way the user typed them. An empty or malformed box quietly falls back to Value. Minimum and Maximum are not applied to the typed text, and I accept that.

The test helper Agregar sets Value directly, so it never goes down the typed path. It needs to set Text from cant.ToString() and precio.ToString(). That way the tests check that what was typed is what gets stored, including decimals in the current culture.